In the achievement test, the call that kills all waves reads like a bare event, yet the assertion right after it expects three achievements at full progress. A reader cannot tell why those three are earned. The step needs a short note saying what game state it stands for.

The test sets up the HQ, takes over Island_18 for the player, and checks that one special power has been used. It then fires EventManager.manager.allWavesKilled() and expects exactly clashofsteel, homeimprovement and putonyourrobeandwizardhat, each at 100 with no "?" suffix. Nothing near that call says that killing all the waves is how the test wins the tutorial. Nor does it say that the earlier Island_18 takeover is what unlocks the wizard, or that the win probably reaches level 1 and triggers a save. Without that, the wizard-hat achievement in particular looks out of place.

I could split the step into a named helper or into separate assertions. But the sequence is short and only this test uses it, so a one-line comment above the call is the least intrusive way to explain it. Behaviour does not change. The existing assertion already pins the expected set and their completion, so the test should pass as before.